Resizing an annotation with one of its corner or side handles also registers as a move: once the resize finishes, an extra move is recorded for the element even though it never moved. Only the resize should be recorded, so undo history and change tracking stay accurate.

The ResizeDecorator is a Grid that adds a ResizeThumb on each corner and side and styles them from its resources. It sits inside the template of the annotation's move thumb. Thumb.DragStarted and DragCompleted are bubbling routed events. When a handle's drag begins or ends, the event rises through the decorator to the enclosing move thumb, which probably treats it as the start and end of its own drag. So after the resize it records a move.

The cleanest fix is to stop those two events at the decorator. In the constructor I register handlers for Thumb.DragStartedEvent and DragCompletedEvent that set e.Handled to true. This keeps the fix in one place, with no checks on the sender in the move thumb. DragDelta is probably already dealt with by the handles or ignored, but I should confirm that. A test should resize via a handle and assert that exactly one resize is recorded and no move follows, while dragging the body still records a move.